The watcher tests leave a `<terminal>.dat` file in the application's startup folder after they run. These stray files pile up between runs and can affect later tests. Each test should clean up what it created, whether it passes or fails.

Each of these watcher tests starts a watcher for some `terminal` and stops it in a `finally` block. Running the watcher probably writes a state file named after the terminal, with a `.dat` extension, next to the executable. Nothing removes it, so it outlives the test. A later test using the same terminal name may then start from stale state instead of a clean one. I will delete `Path.Combine(Application.StartupPath, terminal + ".dat")` in each `finally`, right after `watcher.Stop()`. That needs a `System.Windows.Forms` using for `Application`. In the test that also runs a server, the delete goes before `server.Kill()`.

Deleting after Stop matters, because the watcher may still hold the file open or rewrite it while running. `File.Delete` does not throw if the file is missing, so a test that fails early is fine. Other test files with the same pattern, and the updater test's leftover files, need the same cleanup. A good check is that no `.dat` for the terminal remains after a test runs.